In the three-day BG ranges settings screen, the pre-meal and post-meal sections both carry the same generic meal heading. Users cannot tell which high/low limits apply before eating and which apply after. The two sections should be labelled "Before meal" and "After meal".

Right now the screen sets both _preMealLabel.Text and _postMealLabel.Text to AppResources.MealTitle, so the two blocks of high/low edit texts look identical. Only the order on screen distinguishes them. The unit labels and keyboard filters are already set per block from ViewModel.BgUnit. The only thing missing is a heading that names the block. The resource set already has LogBookItem_BgEvent_BeforeMeal and LogBookItem_BgEvent_AfterMeal, which the logbook uses for the same idea. I'll reuse those rather than add new strings, so the wording stays consistent across the app and the existing translations carry over.

I'm leaving the High labels, unit labels and keyboard filtering as they are. A test should open ThreeDayBgRangesActivity on a fresh host and assert that preMealLabel reads "Before meal" and postMealLabel reads "After meal". That pins down both that the labels differ and that they are not swapped.